The factory for object recognition class mapping is compiled out, so nothing can build an `ObjectRecognitionClassMapper` from an `ObjectRecognitionClassMap`. The recognition feature needs that factory method back in the build. It should construct the mapper with the class map, item entry operations and transfer helper.

Today `CreateObjectRecognitionClassMapper` sits inside an `#if false` block. Its comment says the model it creates stays out of the build, per the project file. Because the block is never compiled, its call passes the map under the argument name `capClassMap`, and nothing checks that against the mapper's constructor. Bringing the method back means dropping the guard. It also means matching the named argument to the constructor's parameter, which I take to be `classMap`. The other arguments, `itemEntryOperations` with `_itemEntryOps` and `transferItemHelper` with `_transferItemHelper`, stay as they are.

This only works if the mapper class is actually compiled now. The csproj exclusion the comment refers to still needs a look and probably has to be lifted. I also need to confirm that the constructor's parameter really is named `classMap`. A test should build the factory, call the method with a class map, and check that the returned mapper holds that map.